In the heat pump assistant, each system row shows the heat pump's copy and its data, but it does not show what the pump delivers at the system's own flow temperature. A user who sets a flow temperature of, say, 45 °C cannot see the heating output or the COP at that point without reading the characteristic curves by hand. The system fields should report both values for a given flow temperature at the source's norm point, worked out from the copy's curves. When no norm point can be found, for example because no source type is set, the values should be empty and not misleading.

The system field gate in ProjektDatenquelle hands the dialog a dictionary of delegates for each system. These cover the takeover preview and InStammUebernehmen, while the accessors for the project and catalogue records sit next to the gate, not in it. None of them answers the question "heating output and COP at this flow temperature". The dialog therefore has nothing to bind to, even though the characteristic curves of the copy (Tab_Kenndaten) are already there. Kennlinienarbeitspunkt.Rechnen takes a WP id, a flow temperature and a source type, and returns a point with Heizleistung and Cop, or nothing. So the calculation already exists and is only missing from this gate.

I add one more entry under nameof(WaermepumpeAnlageFelder.Arbeitspunkt). It is a Func<int, int, string, WaermepumpeArbeitspunkt> and passes straight through to Rechnen. I keep the interpolation out of the dialog and out of this class, because this keeps one place that knows how curves are read. I return a WaermepumpeArbeitspunkt record rather than the raw result. That way the UI always gets the flow temperature back, and it gets nullable output and COP when Rechnen finds no point. The dialog can then show empty rows and never has to handle a null object. The class summary should mention the operating point next to the other values this class loads and writes. WaermepumpeAnlageFelder needs the Arbeitspunkt name, and the record type has to exist; both probably belong to the same piece of work.

The test should pin down the interpolation through the gate. Take a brine-to-water pump with curves W35 (12 kW, COP 4.5) and W55 (11 kW, COP 3) at B0. At 45 °C it should give 11.5 kW and COP 3.75, with the flow temperature echoed as 45. An empty source type means there is no norm point, and the result must then equal WaermepumpeArbeitspunkt(45, null, null). Flow temperatures outside the curve range rely on how Rechnen already behaves, which I should look at, not re-decide here.